The client has no model for the Bluetooth adapter state that the service publishes. It cannot hold or show whether Bluetooth is present, on or connected, or which devices are paired. This matters because the communication settings already cover Ethernet, Wi-Fi and GPIB, and Bluetooth should be shown the same way.

The business model namespace already carries the published state for Ethernet, Wi-Fi and GPIB. The communication API keeps the last state it received for each of those and exposes it. The API also wants a Bluetooth property typed as a business model class, and no such class exists. So I am adding a plain data class beside the others. It carries flags for whether the adapter is online, turned on and connected, plus the adapter's name and MAC, and a list of connected devices, each with a name and MAC address.

I initialise the device list to an empty list, as DigtalsList is initialised, so consumers never meet a null collection when the payload omits it. The property names have to match what the service serialises, so I still need to check the service side, and any topic handler that fills CommunicationAPI.NngBluetooth. A test should round-trip a sample payload through the Nng serialization and confirm that the flags and the device list survive.